The rate type lookup still converts its lookup criteria with explicit int and string casts when building stored procedure parameters, even though the criteria are probably already of those types. This clutters the data access code. It should be cleaned up the same way as the other lookups, with the values sent to the database unchanged.

Both fetch paths build a single parameter from criteria. The ID overload passes @p_RateTypeID and the description overload passes @p_RateType, and each wraps criteria in a cast, (int) or (string). In these methods criteria is probably already declared as int or string, so the casts do nothing except make readers wonder whether a conversion happens. The same kind of redundant cast is being removed across the other lookups and business objects, including (object) wrappers and the NotificationCriteria casts. Handling this file the same way keeps the data access style consistent.

Before removing the casts, I want to confirm the static type of criteria in each overload. I also want to check which CreateParameter overloads exist. If there is more than one, dropping a cast could change which overload the compiler picks, and so change the parameter type the stored procedure receives. The behaviour must stay the same. A test should show that fetching by ID and by description still returns the first matching row, and that a description with no match still throws a DataPortalException.